The attribute value list API is changing from an asynchronous method that takes a cancellation token to a plain synchronous one, and the series editor's callers need updating to compile against it. They should keep the same results, including the Excel-specific fallback and sorting by description.

The series editor awaits `definition.GetValueList(CancellationToken.None)` in two places. The first builds attribute value view models: it tries `GetExcelSpecificValues` and, if that yields null, falls back to the definition's value list sorted by `Description`. The second returns the value list after `TryGetValue` on the attribute collection. Both callers pass `CancellationToken.None`, so cancellation was never used here. With `GetValueList()` now synchronous and taking no token, I just call it directly. The region loader elsewhere gets the same treatment, so the callers stay consistent.

In the first site I need to keep the precedence right. The `??` must pick the Excel values when they are non-null, and `OrderBy` must still apply only to the fallback list, so the shape of that expression cannot change. The enclosing methods keep awaiting `AttributeCollectionAsync` and stay async. A test should check that the fallback is still sorted by description, that the Excel values win when present, and that null is returned when the definition is missing.